When merging a range that holds several values, the spreadsheet asks for confirmation first. If the user cancels that warning, the sheet should be left exactly as it was: existing merged cells kept and formulas in the range still recalculating. Nothing guards this today, so a regression could silently unmerge cells or break formulas.

No production code needs to change; what is missing is a test that pins down the cancel path of the merge warning. The surrounding tests already give me what I need: Open(form) for a spreadsheet, SpreadsheetJobTests.Select and Type to drive the grid, and a FormsWatcher whose handler does nothing, so the warning is closed the way its Cancel would close it. I first merge B8:C8 with the MergeCells command and check that a covered cell exists at row 8, column 3. That way there is an existing merge inside the later range that a half-applied merge or a wrong rollback could lose.

Next I select B5:D8, which holds several values so that the warning appears, and run MergeCells again inside the watcher. The test then checks that the covered cell at (8, 3) is still there and that the worksheet reports B8:C8 as B8's MergeArea. Grid and model can drift apart, so I check both. Finally I type 3 into C5 and expect D5 to display 15. That shows the formula in D5 still recalculates from C5 after the cancel. I should still confirm that D5 actually depends on C5 in the workbook the test opens.